The service-time insert and update methods in the data layer take parameters whose types don't match the data they carry. IDs are narrower than the identifiers used elsewhere, the measured value is a floating-point number, and the update takes untyped arguments. Clerk and device are optional, and callers need a clear way to pass a missing value. The signatures should match the stored data so callers can't silently lose precision or range.

Right now `qryRENVATECTransactionServiceTime_Insert` takes `entityID` and `driverID` as Integer, `value` as Double, `clerkID` as `Nullable(Of Integer)` and `deviceID` as `Nullable(Of Byte)`. `qryRENVATECTransactionServiceTime_Update` takes both of its arguments as Object. The Integer IDs are out of step with `transactionSummaryID`, which is already Long, and with the other data classes that are moving to Long IDs. A Double for the value invites rounding where Decimal is what the related control-info methods use. Byte probably caps device IDs too low. On the update, Object gives no compile-time checking at all, so I'm typing its arguments as Long and Decimal.

For `clerkID` and `deviceID` I'm using Object rather than a wider Nullable. An empty Nullable boxes to Nothing, and a SqlParameter with a Nothing value probably isn't sent as NULL. Object lets callers pass `DBNull.Value` explicitly. Callers still need a look: Integer to Long widens implicitly, but under Option Strict passing a Double into Decimal will not compile without a conversion. Tests should cover an ID above the Int32 range, a decimal value that round-trips exactly, and `DBNull.Value` for clerk and device landing as NULL.